The about dialog's "visit homepage" and "blog/feedback" links still identify the product as the old Chinese_Chess system value. The shared web-page library now knows the product as ZhuluCChess, so these links should use that identity. That way they reach the right product pages, consistent with the rest of the app.

The dialog's two hyperlink handlers, HlVisitHomepage_Click and HlVisitBlog_Click, call XWebPages.OpenProductHomepage and XWebPages.OpenFeedbackPage with EHWaresSystem.Chinese_Chess. The shared library's product identifiers are moving to a new naming, and elsewhere in the app the program session is being opened with EHWaresSystem.ZhuluCChess. The header's homepage command is also switching to pass ZhuluCChess explicitly. So this dialog needs the same value, or it will either fail to compile once the old member is gone or open pages for a stale product entry. I keep the same two XWebPages methods and only swap the enum argument. That is the smallest change, and it matches the header.

Other call sites that probably still reference Chinese_Chess, or old ECommonWebPages members, need a look too. The app entry point and main window are being updated in the same sweep. The header's feedback command switches to ECommonWebPages.BelvoTorFeedback rather than OpenFeedbackPage. Whether the dialog should follow that pattern still needs checking. Not much is testable here beyond the build succeeding and the two links opening the expected pages.